When Google reports over_query_limit, the fallback to Bing for driving distance and reverse geocoding blocks on an async call. If this runs on the UI thread, the app can deadlock and hang. The Bing fallback should return its result without freezing the caller.

Right now, when the Google distance matrix or the reverse geocode comes back with status over_query_limit, the code calls DrivingDistanceBing or ReverseGeoCodeUsingBing and reads .Result straight away. Those are async methods. If the caller is on a thread with a synchronization context, such as the UI thread, the awaited continuation inside the Bing call probably tries to resume on that same thread. That thread is blocked in .Result, so nothing can complete. The existing comment already warns that this method must not run on such a thread, but nothing in the method enforces that rule.

Turning the whole chain async would be cleaner. It would also change these method signatures and every caller, and other parts of the project that use them would still need a look. A smaller fix keeps the methods synchronous. I wrap each Bing call in Task.Run, so it starts on the thread pool with no context to resume on, and then block on that outer task. The caller still waits, but the continuation no longer needs the blocked thread. Both fallback sites need the same treatment, and their comments should be updated to match. Exceptions still arrive wrapped in AggregateException through .Result. For the reverse geocode they land in the existing catch. For the distance path I should probably check how its surrounding handler deals with them. A test should fake over_query_limit and call each method from a single-threaded synchronization context. It should check that the call returns and does not hang.